The slider control keeps its track style in a private field named `st`, while the thumb style sits beside it as `styleThumb`. The short name says nothing about what the field holds. That makes the loading, layout and drawing code harder to follow, since each time a reader has to work out which of the two styles is meant. I want the track style field to have a clear name that pairs with `styleThumb`, so the code reads plainly. The slider must still load, size and draw exactly as it does now.

Today the slider holds two GUIStyle fields. One is `st`, which gets the "verticalslider" or "horizontalslider" style depending on `IsHorizontal`. The other is `styleThumb`, which gets the matching thumb style. In the loading code, `st` takes the track texture loaded from the "trackSkin" value and has its border passed to `GuiHelper.ApplyScaleGrid`. The layout code sets its `fixedHeight` for horizontal sliders, or its `fixedWidth` otherwise, when a slider size is known. In `Draw`, `st` is passed as the track style to `GUI.VerticalSlider` or `GUI.HorizontalSlider`, next to `styleThumb`.

Nothing is broken. The problem is only readability: `st` is an unclear name next to a sibling field that says what it is. I'm renaming it to `styleTrack`. That mirrors `styleThumb` and the "trackSkin" attribute the texture comes from. I considered `styleSlider`, since the looked-up style names are "verticalslider" and "horizontalslider". But that would blur the line between the whole control and its track, and the local `texSlider` already uses that word. `styleTrack` says exactly which part the style paints.

Every use of the field has to change together. That covers the declaration, the assignment from `GuiHelper.GetStyle`, the null check that logs "Slider: failed to get styles", the background and border handling, the fixed width and height assignments in layout, and both the null guard and the two calls in `Draw`. The field is private, so nothing outside this class can refer to it by name. Other files changing alongside this one probably don't depend on it, but a quick search for any remaining `st` use in this class is worthwhile so no reference is left behind.

Behavior stays the same. The conditions, the `??` fallback that keeps the existing background when no track texture loads, the sizing math using `this.rect` and `parent.rect`, and the early return when a style lookup fails are all untouched. A test does not need new assertions for the rename itself. Existing checks should still pass: a slider with and without a track texture loads, gets the expected fixed height for horizontal or fixed width for vertical, and draws and updates `Value`. That is enough to confirm nothing shifted. Building the project is the main check, since a missed reference would fail to compile.